The tile button control leaks resources. Re-initializing it with a new display item, or disposing it, leaves it subscribed to the old item's update notifications. That keeps dead controls alive and reacting to updates. A string format object created during painting is also never released. Fix both leaks.

Right now Initialize stores the item in m_DisplayItem and attaches m_DlgtTileButtonItemUpdated to item.ItemUpdated. Nothing ever detaches that handler. If Initialize runs twice, the old item still holds a reference to this control and keeps calling it. After the control is disposed, every item it was given still references it, so it cannot be collected and its handler can fire on a disposed control. I'll detach from the previous m_DisplayItem before replacing it, and detach again in Dispose when disposing is true and an item is set. Both need a null check, because the control may never have been initialized. Dispose is the better place than some other teardown hook, because it already handles components.

In the drawing code a tmpFormat object is created and never disposed. I'll dispose it at the end of the block that uses it. A using block would be cleaner, because with an explicit Dispose call an exception in between would still leak, so that is worth noting. Tests should check that the old item's handler is detached after re-initializing, and that after disposal an ItemUpdated raise no longer reaches the control.